The local `ifcs2` in the interface-implementation check has a name that says nothing about what it holds. Anyone reading it has to work out that it is the interface list plus the declaration itself when that declaration is an interface. It should be renamed so the name states this and the check is easier to maintain.

Right now the method takes dclDerived.AllInterfaces into ifcs. When dclDerived.DeclType is EDeclType.Interface, it builds ifcs2 by joining a one-element tuple of dclDerived with ifcs. Otherwise ifcs2 is just ifcs. Then _3Fun.Exists looks for an entry with the same project handle as dclItfBase and a name equal to it when case is ignored. The comment explains why the self-inclusion exists, but the name ifcs2 only tells you it is a second version of ifcs. At the point of use in Exists, you have to scroll back to learn what it contains.

I'm renaming it to ifcsAndSelf and updating its single use in the Exists call. I'm keeping the local rather than inlining the conditional, because the comment above it reads better against a named value. Behaviour is meant to stay identical: the function-block branch still uses ifcs unchanged, and the match predicate isn't touched. No new test is needed. The existing checks for an interface matching itself and a function block matching its interfaces should keep passing.